The Android back-key handler closes the topmost UI window by calling SendMessage("CloseWin", ...) on whichever of Memory.Instance.UI_Layer_1, UI_Layer_2 or UI_Layer_3 is open. Each of these calls passes SendMessageOptions.DontRequireReceiver wrapped in a redundant cast to SendMessageOptions. The cast does nothing and makes the calls look as if a conversion were needed. The calls should pass the enum value plainly, and back-button behaviour must stay exactly as it is.

In the back-key handling, each branch sets Memory.Instance.BackButton to true and sends "CloseWin" to the relevant layer object. It then clears that layer's reference. There are four such calls: one in the now_onExit close path for UI_Layer_3, and three in the cascade that checks UI_Layer_3, then UI_Layer_2, then UI_Layer_1. Every one of them writes (SendMessageOptions)SendMessageOptions.DontRequireReceiver. The value already has the enum type, so the cast is a no-op. It adds noise, and a reader may go looking for a hidden integer conversion that isn't there.

I'll drop the cast in all four places and pass SendMessageOptions.DontRequireReceiver directly. Leaving one cast behind would keep the inconsistency, so all four go. Both forms compile to the same argument and pick the same SendMessage(string, SendMessageOptions) overload. I won't pull the repeated close logic into a helper. That would be a larger restructuring, and the goal here is only to tidy the arguments.

The branch order, the BackButton flag, the nulling of the layer references and the DontRequireReceiver semantics all stay the same. A layer without a CloseWin receiver still won't raise an error. No other code needs to change. Because the change is purely syntactic, the main check is that the file compiles. If there is a play-mode test, it should confirm that pressing back closes the highest open layer first and that CloseWin is received. It should also confirm that an object without a CloseWin receiver still closes silently.